On the star map, tapping map objects such as the Starbase or a star system should open that object's screen. It should behave like a real touch rather than relying on a synthetic click. Map grid coordinates also need to use the units the map expects. The exploration tests should check this through taps. A tap on the Starbase should reach the StarBase UI state, and a tap on Tau Ceti should reach the ExplorationProbe state.

Today the exploration tests reach the Tau Ceti probe screen by calling Click on the system's gameObject. That drives the object directly and does not go through the touch/tap path a player uses on the map. The main-menu test checks that returning to ship view lands on MainMenu and that no exceptions were raised. It never confirms that the map responds to input after going back. Along with this, kepler.grid in the data test moves from (500, 250) to (30, 15). That suggests grid positions are now stored in map-cell units rather than pixel-like values. Tap hit-testing probably depends on that.

I switch the Tau Ceti test to Tap, keeping the rest of its flow the same. In the main-menu test I reopen the star map with OpenStarMap, find "Trexelian Sector 001/StarBase" under Grid, and tap it. The test should pin down that the state becomes EUIState.StarBase and that EngineHost.Exceptions stays empty. Tap itself and the input handling it relies on probably still need checking elsewhere.